The Convert method in the Lanredor namespace builds a per-frame ".bmp" file name in a local string on every loop pass, and that name is never used. Clean this up so the conversion loop holds only the work it actually does, making it easier to read and maintain.

Convert takes the first bitmap from aviStream and sets up an RColorHolder and an RNumericImageTexture. It then loops over frames, copying each one into tBitmap and mapping every pixel to a colour index. Inside that loop it also sets a local string `a` to fileName plus the frame index plus ".bmp". Nothing reads `a` afterward. It looks like leftover code from a time when frames were dumped to disk, and now it only costs two string concatenations per frame and confuses the reader.

I'll delete the declaration and both assignments together, since the variable has no other use. The fileName parameter stays because the method's signature and its other uses of it probably depend on it. I'll check that. Behaviour shouldn't change, so the pixel-mapping output should match before and after for the same input.